If eftclient.cfg sits next to the driver but cannot be read (for example, another process holds it open exclusively), creating and disposing a Driver fails instead of starting. An unreadable config should not stop the driver; it should start normally.

In the static setup, printQueue and printSignal are created only deep inside the branch that runs after the config has been found and, probably, read successfully, right before printThread is started. If reading the config throws, that branch is abandoned, so the queue and the signal stay null. Code that later enqueues a line or sets the signal, probably including Dispose, then hits a null reference, and the driver cannot start. I am moving both creations up to just after the config path is built, before the File.Exists check. Then they exist whether the file is missing, unreadable or valid. The print thread still starts in the same place as before.

I could add null checks wherever the queue or the signal is used, but that spreads guards across the code and is easy to miss in one spot. Creating two small objects unconditionally is cheap, even when logging is off. A test should hold the config open with FileShare.None, construct and dispose a Driver, and expect a normal exit. It has to run in a separate caller process, because the printer setup runs only once per process.